In the treatment-templates window, if I add a new subgroup, save it, then edit it (for example its importe) and save again without closing the window, the second save goes wrong. The edited value should be stored for the existing subgroup.

In FrmPlantillasTratamientos the subgroup save loops over the changes and then calls AcceptChanges on dtCambiosSGP. The comment there says it plainly: that marks only the copy taken from GetChanges as unchanged, not dtSubGrupos. The grid's table keeps the new row in the Added state. On the next save GetChanges hands it back as an insert again, so the edit is probably never written as an update. I will call dtSubGrupos.AcceptChanges() in its place. After a successful save the grid's table then matches the database, and a later edit shows up as Modified. I still need to check that nothing after the loop reads row states from dtSubGrupos. I also need to check that a failed save does not reach this point, because then pending changes would be lost.

The existing test in RejillasTests adds CO05, saves, and checks the stored row only after the form closes. I will move that check inside the Using block. Then, in the same window, I will change importe to 45, save again, and after closing assert that the stored importe is 45.